In the editor build, two plugin-manager behaviours go unchecked and are probably broken. Rating the app five stars records completion, but the store page may never open. The tester GUI's "Start With Production Config" may also point at a different address than the game's configured xmlUrl. Both should behave like a device: the store opens once for a good rating, and production means the configured config.xml.

The editor's single-argument DisplayAppInStore only logs "not implemented" when debugging is on. A five-star tap therefore sets RateMeCompleted to "1" but never opens the market URL, and nothing catches that. I'll have it call the three-argument overload with null campaign and affiliate, so the existing overload does the work and I don't add a second URL builder. In the rate-me test I'll assert the Urls list holds exactly one market://details?id=com.example.parking entry after the five-star tap. I'll assert it again after the two-star path, where feedback is typed and sent. Using Single catches a missing open and also a second open that the low rating or resume should not cause. The links test then expects the Rate button to add its own store URL.

ProductionUrl currently prefers PlatformPluginManager.XmlUrl and only falls back to the local xmlUrl parameter. The tester could show a URL other than the one the game is set up with. I'll read the local parameter only. To test it, I'll drag PMTesterGUI into view, open the config editor and load the test config. Then I'll press the production button and expect the label to name Server plus config.xml.